When an enemy dies, its leftover body part should go dark and stop colliding after about two seconds. If the player walks into the corridor, which hides the start room, and comes back before those two seconds pass, the body never goes dark. It stays bright and solid for good. It should finish going dark however the room was hidden and shown in between.

The death part spawned from `PartAfterDeath` carries `GotoDarkAfterTime`, which after its delay dims `spriteRenderer`, drives `anima` and disables the collider. Leaving the start room through the door hides that room, so the body's GameObject goes inactive. That is the likely cause. If the timer runs as a coroutine, or as a countdown started once in `Start`, deactivation kills it, and re-enabling the object does not restart it. I should read `GotoDarkAfterTime` to confirm. I want to make the darkening survive a disable/enable cycle rather than stop the room from hiding dead bodies, because room hiding is deliberate. The likely fix is to resume or re-arm the wait when the object is enabled again, or to finish it at once if the time has already run out. I must not darken a body twice. I must also not reset a body that already went dark before it was hidden.

The test uses a minimal part with a `BoxCollider`, `Rigidbody`, `SpriteRenderer` and `Animator`, then kills the enemy. It holds "d" until `Game.roomManager` leaves `parentRoomManager` and asserts the body is inactive. It then holds "s" back to the room named "StartRoom" and asserts the body is active again. After 4.5 seconds it checks that the collider is disabled and the sprite's red channel is below 0.5.